When saved skill cooldowns are loaded, every skill whose remaining time exceeds its cooldown triggers its own save, in the middle of loading. A bad clock can reset several skills at once, which means several saves. The reset skills should still become ready, with one save once all skills are loaded.

The load loop in SkillManager walks the split saved string by position and computes a remaining time for each skill. When tSDouble is greater than skillList[i].coolDown, it resets that skill to ready. It sets dateTimeCanUseSkill to now, secondsRemaining to 0 and canUseSkill to true, then calls SaveSkills right away. So each reset skill writes the whole skill state again, while later skills in skillList may not be loaded yet. That is wasted work, and the saved string may briefly mix new and stale values.

I could move the save out of the loop and call it every time, but that writes even when nothing changed. Instead I declare a single wasReset flag before the loop, set it inside the loop, and call SaveSkills once after the loop only if it is set. The edge cases to check are: when no skill resets, nothing is saved; when the string is empty the loop does not run, so nothing is saved either. A test should check that with several out-of-range entries, SaveSkills runs exactly once, and that every reset skill ends up ready.